The shared game-test helpers have no way to make the witch die, so tests cannot reach anything that follows a death. The shooting helper also leaves the touch held down after firing, unlike a real player who lifts their finger. Tests should be able to kill the witch and should shoot the way a player does.

Today `Shoot` calls `FirePooling.instance.StartFiring()`, touches each shot into the target, and returns with firing still held. A player always lifts their finger, which goes through `FirePooling.instance.OnUp()`. So `Shoot` should end with that call. Releasing puts the game into slow motion: a neighbouring test expects `Time.timeScale` to be 0.5 after `OnUp`. That means `KillFirstWave`'s `Wait(1.1f)` probably no longer covers the same amount of game time, and I double it to 2.2f. Every other caller of `Shoot` now ends in slow motion too, so the waits that follow it need a look.

For death I add a helper that goes through the real collision path rather than calling some death routine directly. It loads `SimpleFireEnemy` from Resources, instantiates it on the witch's position, touches the witch with it, and advances one frame. One edge case: `Find` looks the shot up by the name "SimpleFireEnemy(Clone)". If other enemy shots are alive at the same moment, it might pick a different one, and that needs checking. Tests should pin down that death leads to the post-death flow, and that after `Shoot` time runs at half speed.